Imported chat data shows two wrong values. First, a message's read-date text often doesn't match its read date: when the read date gets filled in with the current time, the displayed text still shows the earlier value, usually empty or zero. Second, each chat's contact address comes from the wrong person. Chats are paired with handles by row number rather than through the chat-to-handle link table, so the address belongs to whatever handle happens to share that number. The read-date text should match the stored read date, and each chat should show its own participant's address, the first participant for group chats.

In the message-building code, MsgReadDateText is computed from newModel.MsgReadDate right after MsgDateText. Further down, MsgReadDate is assigned, and in one branch it falls back to Tools.ConvertCurrentToHightTime(). So the text is formatted from whatever MsgReadDate held before that assignment, which is probably the default value. The fix is to format MsgReadDateText after the read-date block has run, using the final value. The comment warning about this ordering then no longer applies and can be deleted. MsgDateText is fine where it is, because MsgDate is already settled by that point.

The chat queries join chat to handle on a.ROWID=b.ROWID, and the existing comment admits this. Row numbers in the two tables have no relationship to each other. The schema links them through chat_handle_join, which has chat_id and handle_id columns. I'll keep the LEFT JOIN so chats with no handle still appear with a null id. The join condition becomes b.ROWID equal to a scalar subquery that selects handle_id from chat_handle_join for a.ROWID. I'm choosing a subquery over a plain join through chat_handle_join because a plain join would produce one row per participant in a group chat. That would duplicate chats in the list and probably break the callers that assume one row per ROWID. In SQLite, a scalar subquery returns the first row when there are several, so group chats get one participant's address. Without an ORDER BY, "first" is not guaranteed, so I'll word the comment as describing the first handle rather than a specific one. The same query text is repeated in the per-ROWID lookup (the one with @ROWID), so both copies need the same correction or they will disagree.

Tests should check three things. A message whose read date falls back to the current time must have MsgReadDateText equal to FormatDate of that time. A chat whose ROWID differs from its handle's ROWID must resolve through the join table. A group chat must return a single row, and a chat with no join entry must keep a null id.